Several fields in the Ailos DDA export are padded the wrong way. The company CNPJ in positions 21–35 is left-filled with spaces instead of zeros. The company name in positions 78–108 is right-aligned with leading spaces, when it should be left-aligned with trailing spaces. Bank layouts expect zero-filled document numbers and left-aligned names, and a file with misaligned fields may be rejected or misread.

In this Ailos record, CNPJ uses LadoPad.Esquerda with CaracterPad ' '. A short document number therefore comes out with leading blanks instead of leading zeros. NomeEmpresa also pads on the left with spaces, so a short name is pushed to the right of its field. The very next field, at 109–139, already uses LadoPad.Direita with spaces, so the same record is inconsistent. The likely cause is that text fields were copied with a default of left-space padding. I only change the padding side and character. Indices and positions stay as they are, because the layout itself is not in question. CNPJ gets left padding with '0'. NomeEmpresa gets right padding with ' '.

The same mistake shows up across the other banks, and those are being fixed alongside this one. Names move to right padding in Itaú, Banrisul and the other Ailos segment. HorarioEnvioTED and SeuNumero are switched to left zero-fill, and the doc comments that described the old padding are updated to match. A test should serialize this record with a CPF-length document and a short company name. It should check that the CNPJ field starts with zeros, that the name starts at position 78 followed by spaces, and that the total line length does not change.